The background message queue on Android can stop for good. If sending one message throws an exception that nobody catches, for example while the HTTP request is being created, the send loop ends silently and stored messages are never sent, even after the network comes back. The queue needs to recover from such failures and keep delivering messages, and the failure should be logged.

Right now the service starts `ProcessQueue` once with `Task.Run` and never watches that task. Any exception that escapes `ProcessQueue` faults the task, and nothing restarts it, so the queue stays dead until the app restarts. One likely source is in `SendMessage`: `WebRequest.Create(url)` and the timeout setup run before its `try` block, so a malformed or empty URL throws straight out of the loop. I'll move the request creation and the timeout settings inside the existing `try`. Then those failures go through the same handling as other send errors, which probably maps them to a failure result.

Fixing only that spot would leave every other unexpected throw just as fatal. So I'll also wrap the loop in a supervisor that catches, logs through `_logger.LogError`, waits a second, and calls it again. The wait keeps a fault that keeps recurring from spinning the CPU or flooding the log. After the wait I'll set `_hasDataEvent` so the restarted loop re-checks stored messages instead of blocking until new data or a network change. A test should make `SendMessage` or `ProcessQueue` throw once and assert that later queued messages are still sent and the error is logged.